The date-time feature wrapper in CoreInterop leaks its value objects. Each time it re-reads the current, default or factory-default value from the data model, it replaces the cached UtcTimeClr and drops the old one without disposing it. Any unmanaged resources behind it are left for the finalizer, or are never freed. Repeated refreshes should release the values they replace so memory and native handles do not pile up. The dimension feature wrapper has the same flaw and needs the same fix.

Right now the method that refreshes the current value assigns the result of GetCurrentDateTimeValue straight to m_currentValue. The method that reads defaults does the same with m_defaultValue and m_factoryDefaultValue. When factory defaults are active, m_factoryDefaultValue gets a fresh copy built with new UtcTimeClr(m_defaultValue). Otherwise it comes from GetFactoryDefaultDateTimeValue. In every path the previous object is overwritten, not disposed. The existing comment says FinalizeMembers disposes the default and factory-default fields independently, so the intent is clearly to own these objects. That ownership is simply lost whenever a refresh happens before teardown.

My fix is to fetch the new value into a local first, dispose the old field if it is not null, and then assign the new value. Fetching first matters for two reasons. If the getter throws, the field still holds a live object and not a disposed one. And in the factory-default copy branch, the copy must be built from m_defaultValue. m_defaultValue has already been replaced by that point, and the old default is already disposed, so the copy reads the new, live value. I considered a shared helper, but a plain null check at each site is enough and keeps it simple. The copy itself must stay, because sharing one instance would lead to a double dispose in FinalizeMembers. Dispose on UtcTimeClr is probably idempotent, but I won't rely on that. The same change goes into the dimension feature wrapper. There, GetSupportedValuesFromDataModel also replaces a tuple whose two items both need disposing.

A test should refresh a feature several times and check that every replaced UtcTimeClr gets disposed exactly once. It should also check that the current value stays usable afterwards. In the factory-defaults-active case, the default and factory default must be separate instances, and the factory default must equal the new default.